The view models translate text in several ways: some read AppResources properties, others call a static LocalizedText helper. I want one short translation call that every view model shares. The base view model's resource lookup also needs to build against the current page service, and the unused Plugin.Messaging import should go.

In the base view model, Resource() stores PageService.Current() in a Page variable and indexes its Resources. The page service now returns Application.Current from Current(), and the top page is reached through MainPage(), so that assignment no longer type-checks. I'll type the variable as Application. The lookup then reads the application-level dictionary instead of the page's own. That is probably where shared styles like DashboardTitleLabelStyle live, but any style defined only on a single page needs a look. The comment above the lookup should probably be reworded to match. A missing key still throws from the indexer, as before.

For translation, I'll expose the injected LanguageService under the short name `_`, so view models write _._("key"). I'm not adding another static helper, because going through the service lets tests substitute it. Call sites that use AppResources or LocalizedText must be converted, and the Plugin.Messaging imports dropped where nothing uses them. A test should check that _._ returns the mocked service's string and that Resource finds an application-level style.